In the VMS config pop-up settings, a channel's alarm flags (Alarm1–Alarm4 and AlarmOut) can be changed in code without the grid updating. The grid keeps showing stale checkboxes until it is rebuilt. This misleads whoever is editing the per-channel event pop-up options. The alarm columns should refresh right away, the same way the Motion and Audio columns already do.

EventPopUpData implements INotifyPropertyChanged, but only Motion, Audio and AudioFilePath raise it. The class summary and the comment above the alarm flags both say this. Alarm1 through Alarm4 and AlarmOut are plain auto-properties. The grid probably binds to them one-way, and a binding only re-reads a property when it hears PropertyChanged. So any code that sets these flags leaves the view out of date. The cause is simply that these properties never notify.

My fix is to give each alarm flag a backing field and a setter that calls the existing OnPropertyChanged helper with the property name. This follows the pattern already used for the notifying properties, so I don't need a base class or a new helper. The setters will notify even when the value doesn't change. That costs only a redundant refresh, and the other properties probably already behave that way, though I should check. The class summary also needs updating to say that every property except Channel notifies. I'll drop the old comment about the flags not notifying. A test should subscribe to PropertyChanged, set each alarm flag, and check that the event fires with the matching property name and that the getter returns the new value.